The processing tile source, the wrapper that hands each rendered tile to a callback with its key, state, region and user state, is very hard to read and maintain. Its interface and the members it uses have opaque short names like btv, scj, scq, sch, sck and scl, and the comments repeat them, so they explain nothing. I want the interface, the change-notification target, the "every patch" key and the extent, padding and tile-size members to have descriptive names, here and in the code that uses them, without any change in behaviour.

Today ProcessingTileSource derives from DelegatingLayer<PyramidSourceData> and implements an interface called btv. Setting the processor or the user state does nothing if the value is unchanged. Otherwise it stores the value and raises a TileVisit over PatchKey.scq through scj. Clip, Rotate and Scale each compare their argument with sch, sck and scl. On a match they return the same instance. Otherwise they build a new view with PyramidExtensions.CreateView over the wrapped source's transformed pyramid, dispose the current instance and return the new view. The render path takes the scl-by-scl area of the buffer at the given offset as the region, and resets it when the wrapped source returns anything but Result.Something.

The logic is fine. The names are the problem. A reader has to guess that scq means every patch, that scl is the tile size, and what kind of object btv is. The comments say things like "the scl by scl area", which makes it worse. So I'm renaming, not redesigning. btv becomes IProcessingView, scj becomes Items2, scq becomes All, sch becomes Extent, sck becomes Padding and scl becomes TileSize. Where a comment spells out an old name, it gets the new one. I'm leaving the long hash-style method names such as __n98921a8576b8afb34c563b47 and __na563f54185f098a16a76fcc3 alone. What they do is still unclear to me, and guessing a name would mislead more than it helps.

A rename like this can't stay local. CreateView in PyramidExtensions declares btv as its return type, so it has to return IProcessingView. PyramidLayerBase uses scl to size the scan buffer, and aqcv and alsg to walk up parent keys. Those probably become TileSize, Parent() and IsPastRoot. PixelPyramidDataset uses key.scz() for index lookups, which becomes Pack(). It also reads several layout members when it writes its schema, and those need matching names. The Raster factory parameters and the aav exception type are worth clearing up in the same pass. Every member has to be renamed at its declaration, so I still need to find each declaration and every caller in the project. A stale reference anywhere will break the build.

One thing I'll keep exactly as it is: Clip compares with Extent, Rotate with Padding and Scale with TileSize. That pairing looks odd once the names are readable. It may be worth questioning later, but changing it here would turn a rename into a behaviour change. The same goes for the early-return-on-equal checks, the Dispose call before returning the new view, and the region reset for non-Something results. All of these carry over unchanged.

Since nothing should change at runtime, the tests should pin down the current behaviour. Assigning the same processor or user state should raise no TileVisit. Assigning a different one should raise exactly one, keyed to PatchKey.All. Clip, Rotate and Scale should return the same instance when the value matches the current Extent, Padding or TileSize. For a new value they should return a fresh IProcessingView and dispose the old one. The callback's region should be TileSize by TileSize at the requested offset, and it should be cleared when the wrapped render doesn't return Result.Something.